When a character's attack carries its own block and that block stops an incoming hit, the character breaks out of its attack animation and plays the block-hit reaction. An attack-owned block should absorb the hit silently so the swing keeps playing.

In OnBlockHit the early return fires only when MeleeWeapon is null and _animateble is false at the same time. A block that is not meant to animate but whose owner holds a weapon therefore falls through and plays the reaction. That is probably the case for the block an attack spins up, since a sword is in hand during the swing. Either missing precondition should skip the reaction on its own. With no weapon there is nothing to animate the reaction with, and a non-animatable block should never drive one. So the guard needs to be an OR, not an AND. I'd rather fix the condition than special-case attack blocks elsewhere, because the flag already states the intent.

I still need to check the rest of that method to confirm the damage reduction itself happens elsewhere and is not skipped by the early return. The test spawns a fighter and disables its AI adapter so nothing else triggers actions. It waits, starts any attack, and runs until a BlockInteraction appears. It then pushes damage through RecalculateDamag and asserts the current animation is still attackBySwordToRight.